The reporting API's `AddFinding` parameters now have new names. The varargs list of items shown with a finding used to be called `localizationElements` or `argumentDetails` in different places and is now `findingItems`. The XML analysis action still passes `localizationElements` as a named argument, so it no longer compiles. It needs to use the current parameter name so the project builds and the "cannot load file" and "href file in future sequence" findings still report their items.

This action reports two findings through `_engine.Reporting.AddFinding`. The first fires when `GetXmlNameSpaceManager` returns null. It reports `i18n_rpt_cannot_load_file` with `sProp` as the item. The second fires when a referenced file's sequence compares greater than `r_app_sequence`, which defaults to "0000". It reports `i18n_txt_rpt_xmlanalysis_href_file_in_future_seq` with the stripped path plus the leaf title. Both pass the item array by name as `localizationElements:`, and that name is gone from the signature. Sibling callers are switching from `localizationElements`, `argumentDetails` and `solution` to `findingItems`, so I rename only that argument here. The positional `null, null, ..., true` arguments stay as they are.

I could pass the array positionally instead. That would depend on the exact parameter order; the PDF caller has `useRawText` and `allowDuplicates` ahead of the varargs. Naming the argument is more robust. I should still check that `true` still lands in the intended slot, which in the renamed API is probably `overrideActivitySubject`. A test should check that each finding still carries its item text unchanged.